In the client search list, and in several other grids, internal columns such as Id, Nombre, ApellidoPaterno and ApellidoMaterno can still appear even though the code tries to hide them. Only the combined "Cliente" name and the useful data should show. It should stay that way after the form is shown and whenever the list is reloaded or filtered.

Today Listar builds dtClientes, adds the computed "Cliente" column at ordinal 0, and assigns dtClientes.DefaultView as the grid's DataSource. It then sets Visible = false on the four columns right away. Listar runs from the constructor, before the form is shown. The grid probably regenerates its auto-generated columns when binding finishes later, for example when the binding context is set on display. That would throw away the Visible flags, so the hidden columns come back.

I'll move the hiding into a DataBindingComplete handler that I attach in the constructor. That way it runs after every bind, whenever the grid actually rebuilds its columns, and it also covers later calls to Listar and Filtrar. The handler only sets Visible = false, so running it more than once does no harm. I'll do the same in the agents list, the VIP grid, cortes, rutas and the assignment form. In the assignment form the DataSource can be null, so that handler has to check Columns.Contains before touching "Id". Here dtClientes always has those columns, so no guard is needed. A test should open the form and check that only the visible columns show, then type a filter and check that they stay hidden.